The test suites keep repeating the same long expressions: fetching a menu button and reading whether it is interactable, and loading a prefab from Resources to instantiate it. Tests should read as short, uniform statements through the shared test helpers, so intent stays clear and changes stay in one place.

In the tutorial test, the checks on Menu/Retry, Menu/Library and Menu/Shop each call Game.Find, then GetComponent<Button>, then read interactable. The shared Play class already has an On(string path) helper that returns a bool. It probably answers the same question, but I still need to confirm it reads Button.interactable, so the asserts keep their meaning. I'll replace the three inline lookups with Play.On and keep Assert.False for Retry and Assert.True for Library and Shop.

The same cleanup applies to spawning. Rounds.Catch, RoundTests and EnemyAttackTests each build the Prefabs/ path and call Object.Instantiate at Quaternion.identity. I'll move that into one Play helper that takes a prefab name and a position, and import the Object alias there. EnemyAttackTests then no longer needs its own alias. The tutorial assertions should still pass with the same true and false outcomes.